The doc comment for the selective scan uses x_t for both the recurrent hidden state and the input sequence. The readout C_t · x_t + D·x_t is therefore ambiguous and misleading. The notation should tell the state apart from the input so that readers can follow the math.

The remarks describe the closed-form scan. The state starting at zero accumulates exp of the summed A·Δ_i decays times Δ_j·x_j·B_j, and the readout adds a D skip term. In the same sentence x means the input (x_j inside the update and x_t in D·x_t) and also the accumulated state (x_t on the left and in C_t · x_t). Someone checking the implementation against this comment could read the skip term as D times the state, which is wrong. The usual state-space notation calls the state h. I rename the state to h_t in its definition and in the C_t term. Every input reference stays x, so D·x_t and Δ_j·x_j·B_j remain as they are.

Only the comment changes. The sentences on log-space scanning, separating signs, and the magnitude floor already refer to "update terms" and "magnitudes" and do not name the state, so I leave them alone. Behaviour does not change and there is nothing new to test. I should probably check that the parameter names and any nearby comments in the code do not still call the state x.